Several places in the codebase carry local variables with meaningless numbered names: alert1 in the desktop popup routine, index1/index2/index3 in the bracket-substitution loop, doc2, path1/path2 in the rename handlers, and watchOwner1. Readers have to work out what each number stands for before they can follow the logic. In the popup method, alert1 is the only alert and there is no alert2, so the suffix suggests a second one that does not exist. The wanted outcome is descriptive local names that say what each variable holds. Behaviour must stay exactly the same.

In the popup method, the one RadDesktopAlert local is called alert1. It is first set from ExistAlert(title), using the title with "<html>" in front. If the lookup returns null, a new alert is built and configured: AutoSize, CaptionText, TopLeft screen position, AutoClose, with a delay of 2 when autoClose is set, and the fade speed and frame values. After that the content text is set, the element tree is loaded, and the content is measured at 350 wide to fix the height at the measured height plus 50. The alert is then shown, and it is registered with DesktopAlertManager only when it is new. Nothing in the method ever uses a second alert, so the "1" tells the reader nothing and hints at a pair.

I'm renaming it to alert. This is a straight rename of a local. It doesn't change types, control flow, the exist flag, or the order of calls. I checked the method for anything already named alert that the new name would collide with. The Alert_Closing handler below has its own sender and args parameters, so it is a separate scope and does not conflict. I'm leaving the BeginInvoke re-entry path, the format string and the size constants as they are. Folding exist into a null check after Show would be a logic change, and this pass is meant to be names only.

The same cleanup covers the other numbered locals in the project. In the bracket-substitution loop, index1, index2 and index3 become openIndex, closeIndex and separatorIndex. In the floating-window title code, doc2 becomes innerDoc. That one needs care, because the TextChanged lambda captures it and has to be updated too. In the folder and file rename handlers, path1 and path2 become oldPath and newPath. For watchOwner1, the local only copies watchHost, so I'm dropping it and using watchHost directly. That includes the for loop bound that reads its DockWindows.Count.

No new tests are needed, because behaviour does not change. A full build catches any missed reference. A quick manual check covers the rest: a repeated popup with the same title should update the existing alert and not add a second one, and a new title should create and register an alert.